The workflow code is hard to read because of misspellings and vague local names. In the association page, a private method, its parameter and a doc comment use "assocation" instead of "association". A local named tempString holds the content type ID. Similar placeholder names appear across the bulk task pages: tempString, typedSender, calls, wassoc, ret, reps, otherSerMode. I want these names spelled correctly and named for what they hold, so that the code is easy to search and review. Behaviour must stay exactly the same.

In this file, the association type is worked out from a local called tempString, which holds this.ContentTypeID, and from listGuid. The result is ListContentType, List or ContentType, depending on which of the two are present. Later, when an existing association is saved, the code calls a private method named UpdateAssocation with a parameter named assocation. The doc comment on GetWorkflowAssociation and on that method spell it the same way. The logic is sound. The trouble is only the names. Someone searching for "association" misses the method, and "tempString" hides that the value is a content type ID. So the problem is readability, not a defect.

I will rename tempString to contentTypeId and fix every "assocation" to "association". That covers the method name, its parameter, the XML doc comments and the uses inside the switch that calls UpdateWorkflowAssociation on List, SiteContentType or ListContentType. I am keeping the three-way if/else chain as it is. It could be merged, but that would mix a rename with a logic change and make review harder. The clear way is to rename only. Because UpdateAssocation is private, its only caller is probably the else branch in the save path. I will still search the whole file for the old spelling so that no call site is left on the old name.

The same cleanup is needed in the sibling files.
- The bulk task host reuses tempString in its content type lookup. There, contentTypeId already names the property key string, so that variable becomes propertyName and the fetched value becomes contentTypeId. This shuffle needs care, so the lookup string and the fallback to ContentTypeID.WorkflowTask stay wired to the right variables.
- typedSender and typedControl become placeHolder and bulkTaskControl, and wdctl becomes workflowControl.
- In the menu item, calls and wassoc become bulkAssociations and association, with the loop variable ct becoming contentType.
- In the selector, ret becomes url and reps becomes tasks. The comments that mention these names change with them.
- In the serialization code, otherSerMode becomes associationSerMode.

None of these renames changes a public name that pages or markup bind to. I will still check that no markup refers to the renamed handlers or fields.

No behaviour should change, so there is nothing new to test. The existing behaviour is what the tests should guard. For the association type, ListID plus ContentTypeID gives ListContentType, ListID alone gives List, and ContentTypeID alone gives ContentType. Updating an existing association must still reach the right owner's UpdateWorkflowAssociation, and must cascade when CascadeContentTypeToList is set for the content type case. A clean build with no compile errors is the main check.